Notification rules created for a job with a concrete result (success, warning and so on) carry the wrong execution-state filter and use enum member names that no longer match the current schema enums. They should match finished runs and use the schema's members, so rules actually fire.

When a caller picks a concrete result (anything other than executionResult.none), the rule-creation path currently fixes the state filter to executionState.Failed. The built-in success and warning templates pair their results with executionState.idle, which suggests results are recorded once a run is finished. A rule that demands Failed alongside a result probably never matches and disagrees with those templates. So I am setting the state to idle and updating the comment to match. The Unknown-result case keeps no state filter. The condition-rebuild step also passes ruleRunMode.Unknown as the "empty" value. I am changing it to ruleRunMode.none, consistent with executionResult.none and executionState.none next to it.

This fits the wider alignment with the schema enums elsewhere: successful becomes scheduled, verify becomes verification, and the credential type values change. Other references to the old member names still need a look. A test should create a rule for a concrete result and assert that its state filter is idle. It should also check that a none run mode drops the runModes expression.